Importing an edge-based draft operation does not restore its draft angle. The angle is read from the wrong attribute of the stored entity, so the rebuilt operation gets a wrong or missing angle. Imports should bring back the saved draft angle faithfully.

The import routine collects the edge and face proxies, the plane from the attribute named "PlaneXYZ", and the angle from the attribute named "AngleParameter". It then builds an EdgeBasedDraftOperation in the sponsor's current import workspace. The angle lookup uses the type name rather than the attribute name. The edge and face lookups use the stored attribute names "edgeProxies" and "faceProxies". The draft angle is stored under "draftAngle", so getObject("AngleParameter") probably returns nothing, and the operation is rebuilt without its angle.

The fix is to look up "draftAngle". I am not adding a fallback to the old key, because nothing was ever written under that name. "PlaneXYZ" looks like the same kind of mistake, but I need to check the export side before I touch it. The same applies to any sibling importers that use type names as keys. A test should round-trip a draft operation and assert that the imported angle equals the exported value.